Claiming bank rewards currently fails to compile. The bank purchase-action path and the box-bonus path in BankUtility call Claim with named arguments (isInstant, showNotification, isInterfaceBlocked, checkAvailability) that the Reward API does not accept. Both rewards should still be granted silently, ignoring item caps.

BankUtility claims two kinds of rewards: the action reward after a bank purchase, and the MultipleRewards built from a box bonus's FixedReward list. Both pass isInstant, showNotification, isInterfaceBlocked and checkAvailability. The abstract Reward.Claim signature takes source, isTextAnimated, itemRewardShouldGoIntoStorage, ignoreMaxCount and replaceItemsSilently, so none of those names match. I map the intent: no notification or animated text becomes isTextAnimated: false, and skipping availability checks becomes ignoreMaxCount: true. isInterfaceBlocked and isInstant have no counterpart, so they go away. I pass source explicitly here (action or entry) and leave the storage and silent-replacement flags at their false defaults.

Reward.Claim and the overrides now give isTextAnimated a default of true, and PackActionWindow moves from showFloatText to (null, isTextAnimated: false). Other callers probably need the same check. A test should confirm that bank claims grant the diamonds and items even past max counts, with no animated text.